The host's text view of the game leaves out things a driver of the game needs. Leaderboard output lists each row's rank, name and victory points but not the player or clan id the row opens. That id is what any follow-up lookup would use, so a scripted session cannot go from a leaderboard row to a profile without it. When the name-entry screen rejects a name, the error the game shows never reaches the output. Also, the check that the chest unlock popup is open does not match whether the popup is actually displayed.

Today the leaderboard text prints "rank. name vp" for the first-place line, for each row under the smart list's scroll content, and for the active last-season entries. None of these carry an id. For the first place, the LeaderboardUI already exposes FirstPublicProfileID and FirstClanID. A board shows either players or clans, so I print the profile id when it is non-empty and fall back to the clan id otherwise. The per-row LeaderboardEntryUI keeps its LeaderboardEntryData in a private field, myData, and nothing public reaches it. I could rebuild the id from the leaderboard's own data source, but matching rows back to source entries by position is fragile once the smart list recycles rows. Reading the field by reflection is direct and only touches host code. So I add System.Reflection and a small helper that returns data.Id, or "-" when a row has no data yet. The field name is a string lookup, so if it is ever renamed, GetField returns null and the next call throws. A test that reads a leaderboard catches that quickly.

For the unlock popup, the guard tests popup.gameObject.activeInHierarchy. The popup is probably shown and hidden through its canvas rather than by toggling the object, which would make this the wrong signal. myCanvas.IsDisplayed is how the popup itself represents being shown, so the guard should ask that. The CommandError message stays the same.

For name entry, the watch loop reports changes in menu state, but login errors are invisible. LoginUI.instance.errorText holds what the game shows the player. I add a Watch keyed "name" that yields "name: <text>" while SiegeHost.NameEntryOpen is true and the text is non-empty, and null otherwise. This presumably prints only when the value changes, the same way the other watches behave. It has to come before the early return on pmc.mainMenu == null, because name entry happens before the main menu exists.

Elsewhere, tests that exercise name entry need a clean device state. Otherwise a name saved by an earlier run changes what the game shows. The test base gets a static constructor that points TMPDIR at a fresh temp directory so persistent PlayerPrefs start empty, and deletes that directory on exit. The host's menu audio stub also needs a "Select_Button" clip, since the options screen looks that sound up by name.

Tests should pin down several things. Leaderboard lines end with "id" followed by a real id. First place picks the clan id on clan boards. Last-season entries show "(id …)". A rejected name surfaces as a "name: …" line. The chest unlock commands fail with the popup-not-open message when the canvas is not displayed and work when it is.